The element-stack calls in this parser's strict-mode tag balancing use one- and two-letter method names: I, v, l, and a. They tell a reader nothing about what each operation does. The shared list type is used the same way across many files. I want these calls to read by their meaning, so the balancing check and its error path are easy to review and maintain. Parsing behaviour must not change.

In strict mode the parser does three things with ElementStack. When an element name finishes, it pushes that name with I(elementName). When an element ends, it checks v() and compares the name with l(), and on a mismatch it throws ApiException 201 "Unbalanced element tag". It then drops the top entry with a(Count - 1). From how they are used, I, v, l and a behave as push, is-empty, peek and remove-at-index. The names themselves are unclear. The same end-element block appears twice, once in the synchronous path and once in the async path, so both copies need the same renaming.

I am renaming these operations on the shared list type to Push, IsEmpty, Peek and RemoveAt rather than adding wrappers in this file, because other callers, such as the header, cookie and QUIC code, use the same calls. The removal stays an explicit RemoveAt(Count - 1) instead of a new Pop, so the semantics stay exactly as they are. The namespaceScope calls C and J keep their names for now. The other callers of the list type still need checking so the build holds. Tests should pin down that balanced nesting parses in both paths, and that a mismatched or extra end tag still raises error 201.